The local variable names in the lock card routines don't match what they hold. The worst case is in the card-writing method: a variable called LockEndTime, commented as the end time, actually holds the lock's begin time in yyMMddHH format. Anyone checking which time reaches the card writer is misled. Other result codes are named createDev, addsuccess and gong_neng, which say nothing about the call they come from. I want names that describe their contents and match across methods, with no change at all to behaviour or to the messages returned.

The class wraps a few native calls. openport passes the port and a fixed 9600 baud to mif_selecom and reports "Success" or an error string built from the return code. The read routine checks the code from tem_readmsdata1. Two write routines check the code from tem_writemsdata1. Every one of these codes sits in a variable whose name is either wrong or meaningless. createDev does not create a device, it holds the result of opening the port. addsuccess is the read result. gong_neng is used in both write methods for the write result. The worst is LockEndTime, commented 结束时间. It is assigned this._lockBeginTime.ToString("yyMMddHH") and passed as the time argument to tem_writemsdata1. The end time, this._lockEndTime, only feeds the sjlength calculation. A reader would likely believe the card gets the end time.

I'll rename these to openResult, readResult and writeResult. For the time string I'll reuse fksj and change its comment to 开门时间, because the other write method already passes a variable called fksj in that same position. Inventing a third name such as lockBeginTimeText would leave the two call sites inconsistent. Matching the existing name keeps both tem_writemsdata1 calls readable in the same terms. I'm not touching the native method declarations, the argument order, the comparisons with 0, the mif_closecom calls, or the error strings "打开端口失败,错误代码", "错误代码" and "错误代码：". Callers probably compare against "Success" and may show those texts, so they must stay exactly as they are.

The risk in a rename like this is name collisions. Before I do it, I need to check that the card-writing method doesn't already declare fksj. I also need to check that no other local or field named openResult, readResult or writeResult would be shadowed in those scopes. Each writeResult sits in its own method, so reusing the name twice is fine. Nothing outside these method bodies refers to the locals, so no other file should need changes. Still, a quick search for LockEndTime is worth doing, to be sure nothing else was relying on that name.

Since behaviour is meant to be identical, a test should pin down what must not drift. The string passed as the time argument to tem_writemsdata1 must be the begin time formatted yyMMddHH, not the end time. The success and error strings returned by openport and by the read and write methods must stay byte-for-byte the same for zero and non-zero codes. The native calls make this hard to unit test directly, so it probably needs a seam around them or a manual check with the reader attached.